Clicking OK in several selection dialogs can close them and report OK even though nothing valid is selected, for example the target-device dialog after "Select a device" is chosen by keyboard with no device picked. These dialogs should stay open until a valid selection exists, so callers never receive OK with an empty result.

Today the designer gives `_btnOK` a `DialogResult` of OK, so any click closes the form by default. The click handler has to undo that in each failure branch. Here that is the branch that focuses `_catalogue.Control` and sets `this.DialogResult = DialogResult.None`. The sibling dialogs follow the same pattern. This is opt-out. Any path that forgets the reset, or any state the enable logic misses, closes the dialog with OK. I would rather make it opt-in. I will drop the designer's `DialogResult.OK` and the `None` resets, and have the handler assign OK only once validation passes. Doing this makes staying open the default.

I also need to apply this in the other dialogs that share the pattern. I must check that each success branch assigns `DialogResult.OK`, including the outer `else` path in this handler and the `_okButton` whose designer value goes away. Otherwise a valid OK would stop closing. `AcceptButton` and Enter go through the same click path. A test should call `PerformClick` without a selection and assert the dialog is still visible.